The program dies at start: views pull their texts from the resources class through x:Static, which only finds public static members, and those members are internal, so InitializeComponent fails and the tray icon takes the whole program down. Views need to load again, and switching language should be checked against the real translator and its Russian satellite assembly.

The generated resources class and every text property on it are internal. WPF's x:Static resolves only public static members, so any view naming one of these texts throws in InitializeComponent, and the tray icon does it at start. I'd rather make the resources class and its members public, probably by switching the resx to the public code generator, than rewrite every XAML reference or add a wrapper type. A test should scan the views' XAML for every Resources name they use and assert that each is a public static property, so this cannot come back unnoticed.

The existing SwitchedCultureIsTranslatedButNotSaved passes a FakeTranslation("en", "de") as both translators and only checks that de-CH lands on "de" and that no Locale is saved. It never touches TranslationService or a satellite assembly. I want it to use the real TranslationService, switch to ru-RU, and pin three things: the culture becomes the neutral "ru", "Settings" comes back as "Настройки", and no Locale is saved to the settings. The translator's culture is probably shared across tests, so I'll reset it to "en" in a finally block.